The achievement screen's "receive all" button asks MainDataManager to claim every achievement or daily-mission reward and then refresh the lists. MainDataManager offers no such requests, so the flow cannot run. Players need one-tap claiming and up-to-date mission lists afterward.

AchievMainController.receiveAll calls MainDataManager.instance.requestReceiveAllRewards with "ACHIEVEMENT" or "DAILY_MISSION" and a callback taking a VLB. Its callback's _getReward then calls requestAchievements with MainDataManager.REQUEST_TYPE_GET_ACHIEVEMENT.MISSION_REWARD_POPUP. None of these exist on MainDataManager yet. I will add them as thin forwarders to the equip-char manager, the same way the neighbouring methods already delegate. Claiming everything goes to GetEquipCharManager().C(type, callback), which probably wraps achievement/reward_all. Refreshing calls X("ACHIEVEMENT") and then X("DAILY_MISSION"), so both lists reload whichever tab triggered the claim.

The request type is a nested static class holding a string constant, which keeps the caller's qualified name working. For now requestAchievements ignores requestType. Whether X's completion raises STATUS_CHANGED_POPUP still needs a look. A test should check that a reward_all claim fires the callback and that both lists are reloaded afterward.